The charge-timer item tracks the local clock in fields and locals named as if they held milliseconds: oldTimeMillis and nowTimeMillis. They actually hold DateTime values from DateTime.Now. The names mislead anyone reading the elapsed-time arithmetic. A reader could easily treat them as integer millisecond counts and add unit conversions or comparisons that are wrong. The names should describe what the values really are, local clock readings, and the doc comments that refer to them should match. Behaviour must not change.

In this class, oldTimeMillis is a DateTime. Its doc comment calls it the local clock reading that matches nowDate. Load sets it to DateTime.Now. The method that returns the remainder of the charge interval adds DateTime.Now minus oldTimeMillis to nowDate. Update takes a local reading into nowTimeMillis and advances nowDate by the difference. It then stores that reading back into oldTimeMillis in two places: on the at-cap early return that resets oldDate, and at the end, where a comment says local time is never counted twice. Nothing here is a millisecond count. Every use is DateTime arithmetic that yields a TimeSpan. The "Millis" suffix is simply wrong, and it invites someone to mix these values with tick or second math.

I'll rename the field to oldLocalTime and the local in Update to nowLocalTime. "Local" pairs them with nowDate, the estimated server time, and makes clear these two are the device clock. I'll also fix the nowDate doc comment, which names the old field. I'm not changing the type to ticks or to a Stopwatch. That would be a behaviour change, and it belongs in a separate discussion about DateTime.Now jumping when the clock is adjusted. This change is purely about names.

The field is private and nowTimeMillis is a local, so nothing outside should break. Still, I should search the project for any reflection or serialization that uses the old name, and for comments elsewhere that mention it. A rename needs no new test. The existing checks should still pass: the remainder value, the UPDATE_STATE_MAXCOUNT return that resets the interval at the cap, and local time not being double-counted across successive Update calls.